When the grid asks for more rows of virtual data while an earlier load is still running, the two loads can overlap. Cancelling the old one does not wait for it to finish, so stale or duplicate rows and shared state can get mixed up. Each load should start only after the previous one has fully wound down, so requests are handled strictly one at a time.

Right now LoadAsync calls CancelAsync and then goes straight on to read the filter text, create a fresh CancellationTokenSource and fetch a batch. Cancelling only signals the old token. The previous LoadAsync may still be running its query, or its finally block may not yet have disposed its token source and cleared _cancellationTokenSource. So two loads can overlap, and the older one can still produce a result or touch the shared field after the newer one has begun.

I want to chain the loads. I'll keep a _loadTask field that starts as Task.CompletedTask. Each call grabs the current task, puts its own TaskCompletionSource's task in the field, and then awaits the one it grabbed. The finally block completes its source with TrySetResult, so the next caller is released even after an exception or a cancellation. I swap the field before awaiting, so a third call waits on the second rather than the first. A plain lock can't span an await, and a SemaphoreSlim would need its own disposal, so this approach is lighter. The finally block never faults the completion, so the await in the next call won't throw because of the previous load.

A test should start a slow load, trigger a second one, and check that the second does not begin fetching until the first has finished. It should also check that an exception in one load does not leave later loads stuck waiting.